The server's success value (1) and the 0.1 scroll tolerance for "reached the bottom of the list" are written as bare literals in many places across the coupon, order, order-detail, login and console code. Each should be defined once, so the whole app uses the same value and changing it means editing one place.

Right now the coupon page compares findCoupons.succ and Login.loginInfo.succ to 1. It triggers loading the next page when VerticalOffset + 0.1 > ScrollableHeight, and only if there are items, the server count exceeds the shown items, and no download is in flight. The orders page repeats the same 0.1 test and the same succ == 1 checks. The order detail page, the login page and the console sample repeat only the succ check, and the console sample writes it as succ != 1. Because the literals are copied, they could drift apart without anyone noticing.

I'll add two constants to Utils, SUCCESS_CODE and LISTBOX_V_OFFSET_MISTAKE. Their values must stay exactly 1 and 0.1, so nothing changes in behaviour. That includes the strict > comparison and the rule that any other succ means the session has expired. I'm choosing a shared Utils class over a constant in each page so that every caller references one definition. The console sample probably needs access to Utils too, which I still need to check. A test should confirm that a succ of 1 still takes the success branch while any other value triggers re-login, and that paging still fires within 0.1 of the bottom.